When an admin adds a user through the Users page and the step that creates the account in the directory fails, the portal still goes on to request a WorkSpace for that user, and the form reports success. The result is a WorkSpace requested for a user the directory does not have, and a page that hides the real error. Adding a user should stop at the first failure: no WorkSpace is requested, and the admin sees the directory error on the page. This holds both for a manually chosen bundle and for an auto-provision profile.

In the AddUser POST action, the directory step runs inside a try/catch. The catch adds the exception message to ModelState and writes "Error Adding User" to the log, but the code keeps going. The next block runs in every case. With model.AutoProvision, it looks up the profile, checks DirectoryWorkspaces and may call AutoProvisionWorkSpace. Without it, it builds an AmazonWorkSpacesClient and sends a WorkspaceRequest with the chosen bundle, compute type, running mode and encryption settings. The existing test, AddUserCreatesTheWorkspaceAfterTheDirectoryFails, locks this in: it expects valid true and a workspace with wsb-std4x7k2m, PERFORMANCE and AUTO_STOP.

The fix I want is to guard the whole provisioning block, both branches, with ModelState.IsValid, so that a recorded directory error stops the action there. I could instead return from inside the catch. But ModelState may also hold errors from earlier checks, and testing its validity covers all of them in one place. It also leaves the current view or error response handling as it is. The provisioning code itself stays the same and only becomes conditional.

The test then changes. Posting AddUser with the same fields should no longer give a JSON success. It should render HTML that carries the directory failure message, which the test checks against its NotSupported text. Sample.OfUser(user) should return null, showing no workspace was requested. The profile test, AddUserWithProfileSkipsAUserWhoHasAWorkspace, depended on the flow reaching the hasWorkspace check after the directory step failed. With the guard in place that check is never reached in this environment, so the test no longer tests what its name says, and I will drop it.

One edge case: the profile branch still calls db.AutoProvision.Find(model.ProfileId) without a null check. This change does not touch that. I also need to check that the view rendered on an invalid ModelState shows the error message the test looks for.